When several foods are chosen together, the exp total counts only one of them, and choosing no food still looks something up instead of giving nothing. Feeding a mix, such as three beans and one bacon, should add up the exp of every food picked, and an empty selection should give 0.

Right now the loop over foodDic.Keys only overwrites foodId on each pass. The lookup through GetCacheData, the count read with DictionaryConvert.intValue and the addition to exp all happen after the loop ends, so they run once, for whichever key came last. The existing comment admits this. With several foods only one is counted. With an empty dictionary foodId stays 0, and the code still looks up id 0 and reads its count, which is pointless and may fail if there is no food 0.

The fix is to move the lookup, the count and the accumulation inside the loop, so each key adds Config.Exp times its count to exp. An empty dictionary then skips the body and returns 0. That is simpler than collecting the ids first and summing afterwards. The stale comment goes. A test should check that a mixed selection gives the sum of each food's exp times its count, and that an empty dictionary gives 0.